The user and group selection form always loads its users and groups from the globally configured server address. A caller working against a different server cannot point the form at that server. It should be possible to pick users and groups from a chosen server, while existing callers behave as before.

The parameterless constructor of UserAndGroupSelectionForm creates the security manager proxy through RemotingClientHelper.Instance.GetObject, passing SAController.ServerAddress with the "SecurityManager" object name. The user and group list is loaded from that server during construction, before any property setters run. That means a caller cannot redirect the form afterwards with a property. The address has to be known when the form is constructed. A settable ServerAddress property would come too late for the same reason.

So I'll add a constructor that takes the server address and move the body into it. The parameterless constructor will chain to it with SAController.ServerAddress, so designer support and existing callers keep the current behaviour. Localization and the LocalizedSecurityManagerWrapper stay as they are. A null or empty address is probably not valid, but I'll leave validation to GetObject. Other callers still need a look to see whether they should pass an explicit server. A test should check that the given address reaches GetObject and that the default constructor still uses SAController.ServerAddress.